The menu tests pin one particular game's website page and store package name. When the same code ships under another game name or identity, these tests fail even though the buttons still work. The tests should check that the right links open, without tying them to one product.

Right now the first menu test taps through INSTRUCTIONS and WEBSITE and then looks for two exact open commands in h.Said: one for a fixed website page and one for a store details page with a fixed package id. The options test does the same for optionWebsiteButtonStyle. Those strings belong to one product, so they break whenever the game's identity changes. The store test has the same problem with its hard-coded game name, and that can read h.game.gameName instead.

I don't want to copy whatever address the code builds into the test. That would only repeat the implementation. It is better to check behaviour. h.Said holds one line per command, so I split it on newlines. In the menu flow I expect exactly two lines starting with "open http". That prefix also matches https, so the store link counts as one of the two. Then I check that one of them is a store details link, without caring about the id. In the options flow, the website button should produce exactly one such line, and Assert.Single also catches a link that opens twice.